The struct that GetSchaltkreisInfo returns, which holds the DESCR1 to DESCR3 lines read from the head of a legacy circuit file, has an unclear name, _s42_. That name turns up in public signatures such as LoadCircuit's out parameter and every GetSchaltkreisInfo overload, so callers can't tell what they get back. Give it a descriptive name throughout.

Today the partial class FT declares a public struct _s42_. Its doc comment already says what it is: the circuit-header description data that GetSchaltkreisInfo reads. It shows up as the return type of all GetSchaltkreisInfo overloads, as default(FT._s42_) on their fallback paths, as the out circ_props parameter of the LoadCircuit stub, and as local variables in the FTCircuit constructors that call FT.LoadCircuit. I am renaming the type to CircuitInfo, which matches the comment and the method that produces it. I am leaving the fields alone, including the still-opaque _f3de8_ next to descr2, so this stays a type rename with no behaviour change.

Renaming in place is better than adding an alias or a wrapper, because the type is only a plain data carrier. Every reference has to move together or the build breaks: the GetSchaltkreisInfo overloads, the FTCircuit locals, and probably other files too, so I still need to search for remaining uses of _s42_. A compile is the main check. An existing test that reads a circuit's description should keep passing unchanged.